Several operations on the main price list's services record wrong or missing information. When one update changes more than one of price, deposit and reference price, the audit entries after the first can carry values that were already changed, so their "old" values are not the old ones. Deleting a service row by an ID that does not exist should return the usual not-found error, and probably does not today. Removing a service from every list writes each list's removal audit from one arbitrary row, or from none. The audit trail has to be correct per change and per list. Tests should also be able to resolve the manager through an interface.

In `UpdateAsync` the manager compares the stored price, deposit and reference price against the new ones. For each value that differs it publishes an audit entry built from the entity, then calls that value's setter straight away. The doc comment says old values are read from the entity when each entry is built. An entry probably takes all three current values from the entity, not only the one it is about. If so, once `UpdatePrice` has run, the deposit entry sees the new price as an old value, and the reference price entry sees the new price and the new deposit. The rule "publish before its setter" is not enough. The rule has to be "publish every entry before any setter".

So I'll keep the three conditional audit blocks as they are and move the three setter calls after all of them. It's simplest to call them without conditions. When a value has not changed, setting it again is harmless. The method already saves and publishes the updated event even when nothing differs, and that stays. I'll reword the doc comment to state the stricter rule. An alternative is to snapshot the old values into locals and pass them in, but that means changing the audit helper's signature, and reordering the setters fixes it without that.

The delete-by-id path loads the entity with the repository's `GetAsync` and then checks for null to return error 411. In ABP, `GetAsync` probably throws an entity-not-found exception instead of returning null. That would make the null check dead code and let the caller get an exception instead of a failed `Result`. Switching to `FirstOrDefaultAsync(x => x.Id == id)` returns null for a missing row, so the existing 411 branch finally runs. That needs `Volo.Abp.Domain.Repositories` imported for the extension method.

The delete-by-service path is worse. It has a `serviceData` variable that takes the first row's service, and each list's removal audit gets `entities.FirstOrDefault()`. That is the same row for every list. So list B's audit shows list A's prices, or the other way round. The existing comment notes that `entities` is a deferred query that matches nothing once the rows are deleted. That means `FirstOrDefault()` inside the loop, after the delete, probably gives null and no row data at all. I'll materialise the rows before the delete, next to the already-materialised `mainPriceListIds`, and give each audit the row whose `MainPriceList.Id` matches that list. Both collections come from the same query before the delete, so every id has a matching row and `First` with a predicate is safe. Creating a second row for the same service on the same list fails with 410, so one row per list is the expected shape. The unused `serviceData` can go.

The manager also needs to implement `IMainPriceListServiceManager`, because the new tests resolve it through that interface. The interface itself, with the members the tests call (`CreateAsync`, `CreateManyAsync`, `GetAsync`, the queryable methods and the delete methods), has to exist elsewhere. Whether ABP's conventional registration exposes it needs a look. Callers that inject the concrete class still work.

Tests should pin down a few things. An update that changes price and deposit together must produce a deposit audit whose old price is the original price. Deleting a missing id must return the 411 message, not throw. Removing a service that sits on two lists at different prices must produce one `ServiceRemoved` audit per list, each with that list's own row data, followed by the removed local event for each list.